When a partner character has no animations, the "Partner character ... has no animations." error is written to the log on every build attempt, flooding it. It should be logged once per run of failures, and logged again only if a failure follows a successful build.

Right now the builder clears failedToBuild as soon as it gets past the first guard. That happens before it gathers the libraries. So when libraries.Count comes out as 0, the flag is already false and the error is logged. Because the caller probably retries every frame or every refresh, the same message repeats without end. The early guard already suppresses repeats through failedToBuild, but the empty-library branch never benefits from it.

I'll guard the no-animations error with the flag and set it on that path. I'll also move the reset to just after the "Showing partner as ..." info log, right before returning true. That way only a real success re-arms logging. Any other early return between collecting the libraries and success also leaves the flag alone, though those paths may still log unconditionally and deserve a look. A test should check three things: repeated empty-library attempts log the error once, a later success clears the flag, and a failure after that success logs again.